The SPF communication layer now uses different names for its controllers, memory pages and result codes, and this inverter code still uses the old ones. Every EVU-flag, article-number, serial-number and table read or write here passes an outdated controller and memory page, and checks old result-code names. The code has to build and behave as before against the current names. That means the same controller and EEPROM addresses, `NotSupportedException` when a table is missing, and the fallback to the old EOL data block for article and serial numbers on older devices.

Right now every operation in this file goes through `inverter.Transaction.WithRetry` with `SpfController.Spf4000Compatible`. The EVU function flags are read and written as a single byte at EEPROM offset 765 through `SpfMemoryPage.EEPROM`. Several readers catch `SpfDllException` and check its `ResultCode`. A missing table (`TableNotExists`) becomes a `NotSupportedException`. The article-number and serial-number readers also treat `TableNotExists` or `InvalidTable` as a sign of an older device. In that case they read `OldEolData` from EEPROM offset 32 and call `GetArticleNo` or `GetSerialNo`.

The problem is that the enum vocabulary these calls depend on has changed. The controller is now `Strg`, the EEPROM page is `Eeprom`, and the result codes carry protocol-style names such as `SpfInvalidRequest` and `SpfMsgCannotBeProcessed`. Nothing in this file's logic is wrong. It just names things that no longer exist under those names.

The main judgement call is the result-code mapping, because that is where behaviour can quietly drift. I map `TableNotExists` to `SpfInvalidRequest` and `InvalidTable` to `SpfMsgCannotBeProcessed`. With that mapping, the `NotSupportedException` paths fire on exactly the condition they did before, and the EOL fallback still accepts both codes. If I picked the wrong pair, an older device would either throw instead of falling back, or report "not supported" for a real failure. I should confirm against the SPF result-code definitions that these are the codes a device sends for a missing or invalid table. The controller mapping from `Spf4000Compatible` to `Strg` needs the same check. The neighbouring files go from `Avr` to `Ens`, so the controllers were renamed one-to-one rather than merged, but I still want to confirm which one this file's traffic belongs on.

I could instead keep the old member names as aliases in the enums, or compare against raw numeric codes. Aliases would leave two spellings for the same code in the codebase and hide which one is meant. Raw numbers would lose the meaning entirely. Renaming at each call site keeps one vocabulary everywhere and makes each mapping visible where it is used.

The same sweep has to cover the other users of these enums. The EEPROM dump and restore loops need their busy, no-answer, not-online and login-required cases remapped, and their select and login calls moved to `Ens`. In the lifetime and worktime code, the writes at 0x44 and 0x48 and the tail bytes at 0x1F0 and 0x1FF currently target `SpfMemoryPage.Data`. The new naming puts them on `Eeprom`, which is a change in target page rather than a plain rename, so that one deserves a careful look on a real device. I also need to check the remaining files for any leftover old member names.

Tests should pin down the following:
- The EVU flags are read and written at page `Eeprom`, offset 765, through `Strg`.
- A `SpfDllException` carrying `SpfInvalidRequest` from a table read becomes `NotSupportedException`.
- For the article and serial numbers, either `SpfInvalidRequest` or `SpfMsgCannotBeProcessed` triggers the `OldEolData` read at offset 32.
- Any other result code is rethrown unchanged.